The report handlers for bin tags and bin weight certificates do not build cleanly: their print-job attributes name the job through a `Models.` prefix that no longer resolves correctly. I want them to compile and still map to the BinTag and BinWeightCert print jobs, so printing those documents keeps working.

Both handlers tag themselves with `[PrintJob(Models.PrintJob.BinTag)]` and `[PrintJob(Models.PrintJob.BinWeightCert)]`. They sit in ZENLARIX.Reporting.Reports.BinTagReport, and there is also a ZENLARIX.Reporting.Models namespace, which the load reports use for their Load rows. C# resolves the partial qualifier `Models` through the enclosing namespaces first, so it probably reaches ZENLARIX.Reporting.Models rather than ZENLARIX.Models, where the PrintJob enum is expected to live. The fix is to drop the `Models.` prefix and let the plain name `PrintJob` resolve. That matches what I'm doing in the bulk tag and anomaly tag handlers, and it reads better than writing out ZENLARIX.Models.PrintJob or using global::.

I still need to check that this file imports ZENLARIX.Models. I also need to confirm that no other type named PrintJob is visible from the reporting namespaces, because that would make the short name ambiguous. The attribute itself resolves to PrintJobAttribute, so it does not clash with the enum name. A test should check that the project compiles and that each handler's attribute reports BinTag or BinWeightCert, so the lookup from print job to handler is unchanged.